Every lookup of a localized or configured string in the device registry goes through string-table accessors with short names whose meaning is unclear: `dkt` on `ResourceStrings2`, and `cox` on `ResourceStrings` elsewhere. Anyone reading the entry setup or the USB device info code can't tell from the call that it just fetches a string by key. The accessors should carry a plain, descriptive name, used the same way in this file and across the project. Behaviour must not change: every key should still return exactly the string it returns today.

The registry builds its product entries and USB device info through `ResourceStrings2.dkt`. `CreateEntry` calls it three times: for the name key, for the model key, and for a fixed description key, -231501365. The static setup also passes it as the group string for the entries that have `firstFlag` false, meaning the fourth to sixth, eighth, twelfth to fourteenth and sixteenth. Entries with the flag true get `string.Empty` instead. `CreateDeviceInfo` uses it for the two GUID strings it hands to `new Guid`, and for `DeviceID`. Each of these calls takes an int key and returns a string. The name `dkt` says none of that, so a reader has to follow it into its class to learn that it is a plain string-by-key lookup.

The problem is only readability, and it is not confined to this file. The settings properties index themselves with `ResourceStrings2.dkt` keys. The channel list and entry editor controls use it for layout names, a font family and a caption, and they use `ResourceStrings.cox` for their visible texts and error messages. I want one descriptive verb for both tables, so I'll use `GetString`. That way a call such as `ResourceStrings.GetString(4892)` and one such as `ResourceStrings2.GetString(-231501607)` read the same way and say what they do.

I thought about keeping `dkt` and `cox` as thin forwarding aliases next to the new name so the change could be gradual. I'm rejecting that. Two names for one operation is exactly the confusion I'm removing, and a half-migrated codebase would keep the old names alive indefinitely. A straight rename, with every call site updated at once, is cleaner. The compiler will flag any call I miss, because the old name will no longer exist. The declarations themselves live in the two string-table classes, which I still need to open and rename. I also need to check whether anything reaches these methods by reflection or by a name held in a string, since the compiler would not catch that.

The main risk is changing an argument by accident. Every key must stay identical: the same int literal in the same slot. In this file that covers the per-entry name and model keys, the group keys that repeat each entry's name key, the shared description key, and the three device-info keys. The `firstFlag`, `secondFlag` and `thirdFlag` arguments, the `StatusCodes` values and the `string.Empty` groups stay exactly as they are. The comment that `GetSortedEntries` sorts the `entries` array in place is untouched and still holds. The settings class deserves the same care, because it uses the returned string as the settings key in both the getter and the setter. If those two ever drifted apart, stored values would silently stop round-tripping.

Beyond this file, the callers to update are the settings properties such as `FrequencyOffset`, `Language`, `LastModel` and `LastRange`, the `ApplyTexts` and layout code in `ChannelListControl` and `EntryEditor`, and probably further forms and helpers that call either accessor. I'll search the whole solution for both old names rather than trusting the files I already know about.

For tests, the behaviour worth pinning down is that the renamed accessors return, for a representative set of keys, the same strings as before. `CreateDeviceInfo` should still yield parseable class and interface GUIDs and the expected `DeviceID`. Each registry entry should keep its name, model and description. The group should be empty exactly where `string.Empty` is passed, and equal to the name-key lookup elsewhere. A settings round-trip test, writing `Language` and reading it back, would confirm that the getter and setter still agree on the key.